The engine tool that draws power from the Surtling backpack does not reckon pack fuel by its own pulses-per-coal rate. The work-pulse count in the tooltip, the "is there fuel" check before a strike, the pulse spending, and the pack-fuel flag shared with other players should all use the rate this tool defines. The backpack should not assume one on its own behalf. Today these can disagree with how the tool actually burns coal. Players then see a misleading pulse count, or the motor state drifts from what a strike really costs. All four should agree.

Right now this file asks the backpack about fuel in four places. The strike path builds `hasCoal` from `SurtlingBackpack.Fuel(pack)`, the cargo's `FuelStack`, or the tool's stored remainder. `SpendFuel` reads `SurtlingBackpack.Fuel(pack)` first and falls back to `ReadFuel(tool)` when that is zero. The per-frame update sets `PackFuelKey` on the ZDO from `SurtlingBackpack.HasFuel(pack, cargo)`. The tooltip prints the coal stack and `SurtlingBackpack.Fuel(pack)` as "work pulses". None of these calls tells the backpack how many pulses one Coal is worth. So the pulse figure comes from whatever the backpack assumes internally, not from the `PulsesPerCoal` rate this tool works by.

I want the tool to pass `PulsesPerCoal` into both `Fuel` and `HasFuel` at every call site. The backpack is a shared container, and the consumer is the one that knows its conversion rate. Keeping a second copy of the rate inside the backpack would be the obvious alternative, but it invites the two numbers drifting apart. It would also tie the pack to this one tool. That means the `SurtlingBackpack` signatures have to change to accept the rate, and I still need to look for any other callers of `Fuel` or `HasFuel` that must be updated.

Consistency across all four uses matters most. If the tooltip counted pulses one way while `hasCoal` or `SpendFuel` counted another, a player could see pulses listed and still get no strike. The `PackFuelKey` flag drives what other clients see, so it has to use the same rate, or the remote motor state will disagree with the local one. With no target, the motor still spins while any fuel exists and nothing is spent; that stays as it is. A test should load the pack with a known Coal count. It should then check that the tooltip's pulse count, `hasCoal`, and `PackFuelKey` agree. It should also check that successive strikes draw pulses from the pack at the tool's `PulsesPerCoal` rate.